The craft button has a public method that exists only so tests can ask whether it is blinking. It reports whether a tween object is set, not whether the player sees anything change. Tests should instead judge blinking from what is on screen, so that production code carries no test-only hooks. Separately, the level-start helper that clicks through the opening dialog can loop forever if the dialog never closes, which hangs the whole run. Two older level tests overlap with other coverage and should go, leaving a smaller, clearer suite.

Right now the tests call `isBlinking()` on the craft button, and it returns `myBlinkTween != null`. That checks internal state, not visible behaviour. A tween could be set but have stopped changing anything, or the blink could move to another mechanism, and the assertion would not notice. I want to remove that method from the button and have the tests watch the look itself.

The check belongs next to `click(Entity)` and `variable` in the shared test helper. It takes the `MeshAnimatorObject`, reads the `_HSBA` colour's `b` channel from `myMeshAnimator.rendererHolder.material`, advances with `Game.frames(100)` (the doc comment calls that a tenth of a second), reads it again, and reports whether the value changed. A constant brightness means no blink. I chose brightness because it is what the blink animates, and sampling twice is the simplest way to see motion. The weak spot is aliasing: if one blink cycle happened to last exactly the sampling gap, the check would see no change. So the interval needs to stay shorter than the blink period. The check also consumes frames, which shifts the timing of any test that calls it before a timed wait. The craft-popup test waits 3500 frames afterwards and the level-play test waits 3300, so both still need a look to confirm their margins hold. I will replace every `isBlinking()` assertion, both true and false, with this check.

The dialog loop in `load` is `while (Dialog.isActive)` clicking `NextButton`. If the button is missing or clicking it never closes the dialog, the test hangs instead of failing. I will cap it at ten clicks. If the dialog is still open after that, the loop exits and the test fails on a later assertion rather than stalling the run. Ten is more lines than an opening dialog should have, but the number is a guess and I will raise it if a level needs more.

I am also dropping `ProductionRunsOnItsTimerAndRecipesCraftOnTheirLevels` and `TasksCompleteFromTheirConditionsAndTheLastTriggerCompletesTheLevel` from this file. The recipe test's main negative check, that crafting two planks fails even with enough wood, moves into the craft-popup test as `Assert.False(plank.craft(2))` just before the button click. Whether task completion and the `levelCompleted` trigger are still covered elsewhere needs a look before I rely on that.

Several other changes go with this. `isBlinking` leaves the craft button. The level-play tests call `Level.load()` directly instead of going through a thin `play` wrapper, and the `HidingTheTutorials…` test is removed along with its hints path. The framework `start` helper folds `restart` back in and no longer registers gameplay modes. `open<T>` loses its fabric parameter. The player-name test checks `GameContext.userProfile.getName()` instead of the greeting text.

The new blink check should itself be tested: it must return true while a freshly unlocked recipe's button blinks, and false right after crafting.